The line-brush collection code in the tile brush layer is hard to read because of how its locals are named. The per-tile list of decoration brushes is called `decorationBrush`. The per-tile list of standalone decoration brushes is misspelled as `decorationBursh`. The accumulated list of standalone decoration line data is called `decorationBrushes`, which sounds like it holds regular decoration brushes. This invites mistakes when someone edits the method. I want these locals renamed so each name says what it holds and which kind of decoration it belongs to. Behaviour must stay exactly the same.

The method walks the tiles in a rectangle from `xStart` to `xStart + xSize`. For each tile it asks `_renderer` for the type, decoration, effect and standalone decoration tile brushes. Each of those lists is grown in place: whenever an entry is an `IPlayableAreaLodBrush`, the brushes returned from `GetBrush(tile, _converter)` are appended to the same list. Any list that ends up non-empty is filtered to `ILineTileBrush` and wrapped in a `LineBrushData`. That data is added to one of four accumulators: `types`, `decorations`, `effects`, or the fourth one that is currently called `decorationBrushes`. Later in the method, that fourth accumulator is deduplicated by grouping on `Type` and `Brushes`, and then processed against `_lineValues`.

The naming problem is real, not cosmetic. `decorationBrushes` reads as "the decoration brushes", yet it actually collects standalone decoration data. The regular decoration brushes for a tile live in the singular `decorationBrush`, and the standalone ones live in `decorationBursh`. Two of these three names differ by one transposed letter, and the name that sounds like regular decorations holds the standalone data. A reader can easily think standalone data goes into the decoration path, or edit the wrong list. The code currently does the right thing only because each name is used consistently.

The names should follow the pattern the method already uses. The accumulators are named after the category: `types`, `decorations`, `effects`. So the standalone accumulator becomes `standaloneDecorations`. The per-tile brush lists become plural and category-qualified: `decorationBrushes` for the regular decoration list and `standaloneDecorationBrushes` for the standalone one. Reusing the name `decorationBrushes` for a different local is fine once the accumulator has been renamed away. Both are locals in the same method, though, so I must rename the accumulator first and make sure no stale reference remains that would now silently bind to the per-tile list. The per-tile list is declared inside the loop body, and the later dedup loop sits after the tile loop at method scope. A leftover old reference there would be out of scope and fail to compile, not rebind. That gives me some safety, but I'll still check every use.

I'm deliberately not restructuring anything else. The four near-identical blocks that expand LOD brushes could be pulled into a helper. That would change more surface than the naming fix needs and would make the review harder. The expansion loops also read `Count` on each iteration while appending to the same list, so newly added LOD brushes are themselves examined. That behaviour has to stay exactly as it is, so I keep the loops textually the same apart from the identifiers.

The places to update are the declaration of the standalone accumulator, the add into it, the dedup reassignment, and its loop with indexing. The per-tile decoration list changes in its declaration, the LOD loop, the `Count` check, and the `LineBrushData` construction. The per-tile standalone list changes in its declaration, the LOD loop, the `Count` check, and its construction. `tile.Decoration` and `tile.StandaloneDecoration` stay where they are, since they were already correct. Nothing outside the method should reference these locals, because they are locals, so no other file needs touching.

For testing, a behaviour-preserving rename mostly needs the build to pass. A useful guard is still a test with a tile that has both a decoration and a standalone decoration with distinct line brushes. It should assert that the standalone brushes reach the standalone rendering path and the decoration brushes reach the decoration path, including brushes contributed through `IPlayableAreaLodBrush`. It should also assert that duplicate standalone entries across tiles are still collapsed by the grouping.